While a simulation runs from the run view, only the HD run command is disabled. The RR and combined HD+RR run commands stay available, so a user can start a second engine run on top of the first. All three run commands should be disabled for the length of a run and enabled again when it finishes. Separately, the run log's progress bar draws wrongly when Windows repaints only part of it: a strip uncovered in the middle of a full bar comes back unfilled. Any partial repaint should show the same fill as a full repaint.

Before a run starts, the presenter sets `WorkItem.Commands["RunMIKE1DHD"]` to Disabled. `View_RunEngineFinished` sets only that same command back to Enabled. `RunMIKE1DRR` and `RunMIKE1DHDRR` are never touched, so they stay clickable during a run. I will disable and re-enable all three in those same two places. The test helper that attaches an engine run mirrors the presenter by disabling `RunMIKE1DHD` on the simulation work item, so it has to disable all three as well. The finished-run assertion currently reads the command from `shell.RootWorkItem.Commands`. I will instead resolve `WorkItem` "SimulationWorkItem" and check each of the three commands there, because that is where the presenter and the helper set them.

The progress bar fault is in `OnPaint`. It takes `e.ClipRectangle` as the base rectangle for the fill width and passes it to `ProgressBarRenderer.DrawHorizontalBar`. When only a narrow region is invalidated, the fill width is computed from the width of that region, not the control's width. The fill rectangle still starts at x = 2, so a strip in the middle of a full bar is never covered. Basing both the track and the fill on `ClientRectangle` fixes this. The Graphics clip already limits what actually reaches the screen, so drawing the whole bar costs little. While I'm in `OnPaint`, I'll also wrap the `SolidBrush` in a using block, because it is currently never disposed.

The test should reproduce a partial repaint without depending on real window invalidation. At the point it runs, the bar is at 100. It will render into a bitmap of the bar's size, with the clip set to a 10-pixel strip starting at `Width / 2`. It will invoke the protected `OnPaint` through reflection, passing a `PaintEventArgs` for that strip. It then checks that the pixel at `Width / 2 + 5`, half the bar's height, equals `ForeColor`. Under the old code, that strip would have been left unfilled.